When a received CFDI is validated, the seal can come out "Valido" even though the certificate embedded in the document is not the one named in its noCertificado. That number is what gets checked against the SAT certificate list, so the two results can refer to different certificates, and a document can pass overall. The seal should count as valid only when the embedded certificate is the numbered one. Separately, processing a received file crashes whenever validation yields no result, for example when a schema file is missing. It should instead accept the file and mark it as not valid.

In both seal-checking branches of ValidaComprobante, I take the RSA public key from CertificateExisting, which is built from the document's embedded certificate. I then call VerifyData over the original string with the decoded sello. Nothing ties that certificate to comprobante.noCertificado. The SAT list check earlier judges the number, and the seal check judges whatever certificate the document carries. A document numbered with a listed certificate but sealed with some other key can therefore get "Valido" for both.

SAT numbers a CSD so that its serial number is the ASCII digits of noCertificado. X509Certificate's GetSerialNumber returns the bytes little-endian, so I reverse them, decode as ASCII, and compare with noCertificado. That comparison goes in front of VerifyData in the same condition, and a mismatch gives "Invalido". I could instead look up the certificate by number and verify against that. But the embedded certificate is what the seal is computed against, and the number check is cheap and needs no extra lookup. I could also fold the check into the certificate result. I keep it on the seal, though, because the certificate number itself is still fine on the SAT list. The comparison is exact, so stray whitespace in noCertificado would also fail, which I accept.

In ProcesaArchivoRecepcion, both paths read .esValido straight off ValidaComprobante's result. That result is probably null when validation hits an error such as an unreadable XSD, and then the dereference throws. Using a null-conditional with false as the default keeps the reception record and sets Status to false.

Tests need to cover several cases. The happy-path fixture must now embed a certificate whose serial is the ASCII of noCert, or the existing valid case breaks, so the test helper needs a way to generate a numbered certificate from the same key. A new case should embed a certificate of the same key with a different serial and expect ("Valido", "Invalido") for certificate and seal, with esValido false. Another should call ProcesaArchivoRecepcion with a nonexistent schema path and expect Status false rather than an exception.